If anything throws while a request transfer is in progress, the "running" flag is never cleared. Every later Start call then waits forever for a transfer that has already died. Start must always release the running state and wake a waiting caller, however the transfer ends. Separately, the default 500 ms timeout is hardcoded in the parameterless Start overload. It should come from the instance's timeout setting instead.

Start(msgToSend, timeout) takes runningLock and sets running = true. It then calls base.start(), runs the send/retry loop and calls stop(ret). Only after all of that does it re-lock, set running back to false and call Monitor.Pulse to wake a waiting caller. Other callers wait on runningLock until running is false, since only one transfer may run at a time. If base.start(), the loop or stop() throws, the reset is skipped. Running stays true and the waiters never wake. I'll wrap everything from base.start() through stop(ret) in try, and put the reset-and-pulse block in finally. A single Pulse is still enough because only one transfer may run.

goodMsg is checked after the finally to decide whether to return null, so it has to be declared before the try. When an exception does escape, I'm not calling stop() from the finally. That would probably need a ReturnCode I can't be sure is meaningful, so stop() is left to the normal path. The other piece is the timeout field: it gets a 500 ms initializer, and the parameterless Start passes the field instead of a literal. A test should make the handler throw during one transfer, then check that a second Start proceeds instead of blocking.